The knowledge map fails to connect a conversation's workspace node to the folder it was run in when that folder is a subfolder of a scanned root on a system whose path separator isn't a backslash. The general "is this path under that root" check misses nested paths there too. Conversations should hang under the folder they ran in, the "작업 위치" edge, on every platform, not only on Windows.

Right now both the parent-folder lookup for a conversation's cwd and `IsUnder` build the prefix by trimming the root and appending a literal "\\". On Windows that matches, but where the separator is '/', a cwd like root/sub/초안 never starts with "root/sub\", so only exact equality matches. The conversation then gets no "작업 위치" edge, and `IsUnder` reports nested paths as outside. The parent lookup also trims only '\\', so a root ending in '/' would get a doubled separator. I'll use `Path.DirectorySeparatorChar` as the appended separator and trim both '\\' and '/' in both places. That matches how the paths themselves were built with `Path.Combine` on the running system. I'm not normalising every path to one separator. That would be a bigger change, and the stored folder paths probably already use the native form. I still want to check that mixed-separator inputs aren't common elsewhere. The equality branch stays as it is, so an exact match still counts, and the trailing separator keeps "root2" from matching "root".

The test should write a fake session jsonl under the user's .claude/projects folder. Its cwd should be a child, "초안", of the scanned subfolder. After `Build` it should assert an edge from "w:" plus the project folder name to "d:" plus that subfolder. That pins the prefix match for nested cwds, which is the case that failed.